The map screen's world-list drawing and touch handling are full of bare numbers. Lord states are checked as 1 and 2, touch event types are switched on as 0, 8, 5, 1 and 12, and screen modes are compared against 0, 1, 2, 3, 4 and 7. The imperial level is read from save slot 40, and 40 also appears as both a cursor hide delay and a pinch-scale margin. This makes the code hard to read and easy to break. These comparisons should use meaningful names, as neighbouring code already does, with behaviour left exactly as it is.

Right now the world-list drawing decides line images and labels by comparing `ld.state_` to 1 and 2. The touch handler switches on `type` with cases 0, 8, 5, 1 and 12 and branches on `state_` against 0, 1–4 and 7. It reads `apdat_.save_.ints[40]` for the imperial level badge. It also uses the literal 40 in two unrelated roles: `cursorHideWait_` gets reset to 40, and 40 is both added to `GetScaleMax()` and subtracted from the pinch value before `SetScale`. None of this is wrong at runtime, but a reader has to know that state 1 is a hidden or connected lord, that 2 means alive, and that case 8 is a move. The two meanings of 40 are indistinguishable.

Other parts of the form already use names for these things. The key-cursor path sets `cursorHideWait_ = CURSOR_HIDE_WAIT`, the update loop compares against `STATE_MAIN` and switches to `STATE_WORLD`, the cursor code uses `AppData.SAVEI_*` save indices, and the build-check code is moving to `BUILDINFO_*` return codes. So the cheapest coherent fix is to adopt the same vocabulary here. I'll use `LordData.ST_HIDDEN_CONNECT` and `ST_ALIVE` for lord states, and `TouchEvent.DOWN/MOVE/CLICK/UP/PINCH` for the switch. The screen modes become `STATE_MAIN`, `STATE_BUILD`, `STATE_BUILD_ROAD`, `STATE_DESTRUCT`, `STATE_REPLACE` and `STATE_WORLD`. The save slot becomes `AppData.SAVEI_IMPERIAL_LEVEL`, the cursor delay `CURSOR_HIDE_WAIT`, and the pinch margin gets its own constant, `PINCH_SACLE_PADDING`. Keeping the cursor delay and the pinch margin as separate names matters, so that tuning one never silently shifts the other. I'd rather not fold the repeated "state is 1, 2, 3 or 4" checks into a helper yet. That would change the shape of the code in the same pass, and a pure rename is easier to review.

The key risk is a value mismatch. Every constant has to equal the literal it replaces: hidden-connect 1, alive 2, down 0, move 8, click 5, up 1, pinch 12, main 0, build 1, road 2, destruct 3, replace 4, world 7, imperial level slot 40, and both 40s. This holds both for the constants I introduce and for any that already exist and that I reuse. `TouchEvent.UP` and `STATE_BUILD` both being 1 is fine because they compare different fields. The switch's cases must stay distinct so it still compiles. The `ld.state_ != 2` check in the general's detail row must become `!= ST_ALIVE`, keeping the negation.

Some things stay numeric on purpose for this pass. These include the `ld.type_` checks, `canvas_.KeyClick(1048576)`, `view_.AddEffect(3, ...)`, and the `apdat_.save_.ints[9]` cursor writes in this handler. The handler also indexes save ints with `STATE_WORLD_ANIMAL` and scales by `DLGID_TESTLIMIT`. The intent of those names is unclear, and since the other file now uses `SAVEI_CURSOR_Y` for slot 10, that index probably deserves a look too. I'm leaving them untouched rather than guessing.

If `LordData` or `TouchEvent` don't yet define these names, they need adding there. I also need to confirm that `PINCH_SACLE_PADDING` and `SAVEI_IMPERIAL_LEVEL` are declared where this partial class can see them. Anywhere else that compares `state_` against lord or screen-state literals is worth sweeping later.

For tests, the main thing to pin down is that behaviour is identical. A small assertion that each named constant equals its former literal catches a mistyped value cheaply. Beyond that, touch-down in world mode should still place the cursor and pick a focus lord only for hidden or alive lords. A build-road tap should still start a drag. Pinch should still clamp to `GetScaleMax()` plus the margin and subtract it before scaling. The world list should still show the imperial level badge for type 3 hidden lords.